The trigger DTO builders wrap their mapper calls in explicit casts to TriggerSourceConfiguration, even where the mapper result or argument already fits the expected type. The casts add noise and hide what each builder really does. Remove the ones that are not needed, across the trigger builders, so the mapping reads plainly. Create and patch behaviour must not change.

Today the FakePoller builder's CreateConfigurationCore casts the result of FakePollerTriggerDtoMapper.ToModel to TriggerSourceConfiguration before handing it to Task.FromResult. The patch path upcasts config the same way before calling ToModel. The FakeListener builder repeats both patterns, and the DbRowsAdded poller builder does too. Upcasting an argument is required in C# only to steer overload resolution or type inference, so passing config directly should work unless an overload becomes ambiguous, and I still need to check for that. The result cast is different, because Task<T> is invariant. Task.FromResult(ToModel(...)) only yields Task<TriggerSourceConfiguration> if ToModel is declared to return that type. So I probably need to check, and perhaps adjust, the mapper return types before dropping these casts.

In the FakePoller and FakeListener patch methods I keep the (CreateTriggerRequestBaseDto) cast on updateDto. Task.FromResult infers its type from the tuple, so without the cast it would not match the declared return type. The DbRowsAdded method is async, so the returned tuple converts to the declared type and that cast can go. Nothing should change at runtime. The existing create and JSON-patch trigger tests should keep passing, and they should confirm that values the patch request does not carry still come from the saved configuration.